When a SIN alert is submitted, the import date field is sent only when no import date string was given, which is the opposite of what is intended. The date values that are sent (the import date and each alias's date of birth) are formatted with the machine's current culture, so on non-English systems the server can receive dates it cannot parse. Photo uploads can also fail when a photo file is already open elsewhere. Alerts should submit the import date when one is supplied, use culture-independent date text, and read photos without needing write access.

The form builder adds "importSinAlertDate" inside a check that `importSinAlertDate` is null or empty. So the field goes out exactly when the caller has no import date, and is left out when they do have one. That condition is inverted, and I will negate it so that `sinAlertDate_date` is sent only when an import date string exists. The value is built with a custom format string. Without a format provider, the ':' separator and the calendar follow the current culture, so some locales produce a different time separator or non-Gregorian calendar values. I will pass `CultureInfo.InvariantCulture` there. The same problem affects the alias date of birth formatted as "MM/dd/yyyy", where '/' becomes the culture's date separator, for example '.' on a German system. It gets the same fix. I am not going to switch to `DateTime.ToString("o")` or a different pattern, because the server probably expects these exact literals.

For photos, `new FileStream(fileName, FileMode.Open)` defaults to read/write access. That fails on read-only files, or on files another process has open for reading only. We only ever read the stream, so asking for `FileAccess.Read` is enough. A missing file still throws midway, as the comment notes. That partial-upload behaviour is separate, and I am leaving it alone here.

Tests should run under a culture such as de-DE or th-TH and assert that the literal form values are correct. They should check that the import date is present when `importSinAlertDate` is non-empty and absent when it is empty. A further test should confirm that a read-only photo file uploads. Other date formatting elsewhere in the project probably needs the same review.